The loader that reads the saved document-info file (properties, XFA, form fields) is hard to follow. Its locals are named j1, st1, st2, st3 and i1, so it is unclear which value is the stored block mask, which is a key, a value or the XFA text. The skip path for unwanted fields reuses one string for key, value and every option, and copies the count through an extra local. The PDF field-extraction code has the same problem. I want names that say what each value is, while the file format and loading behaviour stay exactly as they are.

The load routine first reads a mask from the stream into j1. That mask says which blocks the file holds. The separate m_nImportExportWhat only decides whether each block present is kept or read and thrown away. Property pairs go through st1 and st2. The XFA string goes through st3. The field type goes through i1, and field keys and values reuse st1 and st2. In the discard branch for fields, a throwaway nCounter is read and then copied into nnCounter. There, st1 absorbs the key, the value and every option string. Nothing is wrong in behaviour. The trouble is that the one subtle thing here, stored mask versus requested mask, hides behind a name like j1.

I'll rename by role. j1 becomes nStoredWhat, so its contrast with m_nImportExportWhat is plain at every check. st1 and st2 become strKey and strValue, because in both the property and field blocks they really are a key followed by a value. st3 becomes strXFA and i1 becomes nFieldType. I'd rather not add fresh locals per block. Sharing strKey and strValue between the property and field blocks is honest, since the meaning is the same. More declarations would only crowd the top of the method.

In the discard branch I'll read the count straight into nnCounter and drop nCounter. I'll also read key, value and options into strKey, strValue and the existing stOpz, so the skip path mirrors the keep path. I'll leave the option count going into kk there, as it does now. It is only a loop bound, and swapping it for jNumOpz buys little.

The real risk is the stream format. ar.Read is overloaded on the out parameter's type, so every renamed variable must keep its exact type. nStoredWhat and nFieldType stay int, and strKey, strValue, strXFA and stOpz stay string. Otherwise a different overload is picked and the read width changes. The number and order of reads in every branch must also stay identical. That covers both the kept and skipped property pairs, the single XFA string, and per field the type, key, value, count and options. The existing comment already notes that a zero or negative option count reads nothing, and that must still hold.

The same cleanup belongs in the code that builds the info from a PDF. The (string) casts on the Info pair key and value are redundant, since the pair is already typed string, string. Calling field.Key.ToString() twice is pointless too, when strKey already holds the key. I'll use strKey when building the field object. nField and j become fieldInfo and listOptions.

A test should pin the format down. I'd write a file with all three blocks, then load it with each combination of m_nImportExportWhat. Kept blocks must come back with the same properties, XFA text and fields, types and option lists included. Discarded blocks must be fully consumed, so the next block still reads correctly. I'd include a field with no options and a file whose stored mask omits some blocks, so that skipping by stored mask is exercised apart from the requested mask.